The check that a partial package of an older version is neither taken for the newest nor retried runs as its own test, separate from the download scenario it builds on. It should run as a continuation of that scenario so it checks a realistic, reliable state.

Right now the older-version case is its own [Fact], APartialPackageOfAnOlderVersionIsNotTakenForTheNewest. It starts a new FeedServer with PackageDelayMs = 100 and works with PatchFile_1.0.5.zip, both the copy in the feed folder and one in the temp path. The test before it ends after checking that Client.PackageFile matches FeedServer.Package and clicking Cancel on the MsgForm. The older-version case probably only means something once that state exists, with the newest package already downloaded. As a separate fact it may depend on test order, or xUnit may run it before the other one.

I'll close the first test's using block but keep the method going. I'll remove the second method's attribute and signature and add a comment that states its intent, so the older-version steps run right after the newest package is in place. The assertions should still pin down that the older partial package is not recorded as newest and that no retry happens.